In the test suite, views from forms that earlier tests closed stay subscribed to the shared settings' change event. So when a later test changes a setting, such as the language, those dead views are still called and the test can fail. Each test should only see live views react to settings changes.

The program's views subscribe to Settings.Default.PropertyChanged and never unsubscribe. That is fine in the program, which has one main window for its whole run. The test fixture is different: it opens and disposes many forms against the same Settings.Default. Its Dispose also deliberately leaves the settings alone, because views still listen to them. A test like the language-change one then fires handlers whose target controls are already disposed. Unsubscribing inside each view would change program code only to suit the tests.

So I am adding a static helper on the fixture, ForgetDisposedViews. It reaches the event's backing delegate on ApplicationSettingsBase by reflection. The name probably differs between runtimes, so I try "PropertyChanged" and then "_onPropertyChanged". If neither field is found, or no handlers are attached, it does nothing. For each handler, it removes the handler when the target is a Control that is disposed or whose form is disposed. Handlers whose target is not a control are kept. The language test calls this helper on the UI thread before it builds its form, so only the fresh SettingsMainView reacts.